Each test area (Accounts, Operations, Reports) declares its own TestContext and test clock, and they differ only in the fixed user name and in Reports' pinned clock. Three copies of the same fakes drift apart and clutter the fixtures. The test project should have one shared identity fake and one settable clock that every area uses.

Right now the Accounts fixture file declares its own TestContext, with UserName hard-wired to "test", and its own TestClock. Operations repeats both, with the name "tester". Reports has another TestContext with "Owner" and a FixedClock pinned to noon on Day2. The types are otherwise identical. I'll keep one TestContext and one TestClock in the TelsaTia.Tests namespace and make UserName settable with "test" as the default. Each fixture can then set the name it needs through an initializer, and nobody needs a subclass per area.

In this Accounts file I only delete the two local classes. Cloud and the Accounts tests should pick up the shared ones through the parent namespace, but I still need to check that no test here relies on a different default name. Reports can drop FixedClock and use a TestClock set to At(Day2, 12). That clock's Today still comes out as Day2, but only because the UtcNow for that noon falls on the same date. The build itself will show any clashing duplicate left behind.